Several UI files use local names that say nothing about what they hold, and some of them are misleading. In the MVP honor card, the font for the "JUGADOR MÁS VALIOSO" ribbon badge is held in a variable called `doble`. Readers have to decode names like this. The names should describe their role, and nothing about behaviour or appearance should change.

In `MvpHonorCard`, the ribbon badge gets its font from `Fonts.Spaced(Fonts.Display, 1)` and stores it in a local named `doble`. That font is passed straight to `UiKit.Label` for the two-line badge text. The name is unclear and tells the reader nothing about its purpose. I'm renaming it `badgeFont` so it matches `badge`, the label it styles. The same cleanup covers other screens, such as a chip font in the lobby, a pause flag in the duel screen and a plaque-line helper in the Hall of Fame card. I want all of them renamed in one pass so the convention stays consistent.

The variable is local and used only once, on the next line. No other reference has to change, and the badge's font, size, colour, line spacing and position all stay the same. No behavioural test applies. Building the project, and perhaps a visual check that the badge still renders the same, is enough.